In the tutorial, the player and each scripted map object (obstacle, helper, hazard, resolve) appear on the board through special spawn effects. Those calls state only the object and the tile. Whether the spawn-in animation plays, and whether it is queued behind earlier effects, is left to whatever the spawn helper defaults to. Those defaults are being reworked now. Every tutorial spawn should play its instantiate animation and be queued in order, so the tutorial looks the same no matter how the shared defaults change.

Today the tutorial calculation phase builds a PlayerObject, ObstacleObject, HelperObject, HazardObject or ResolveObject and hands it with its current position to EffectsEvent.SpecialSpawn, passing only those two arguments. The flags for playing the instantiate animation and for queueing therefore come from the defaults of the SpecialSpawn overload that takes a board object. I still need to look at that overload to see what it currently fills in. At the same time the int-based SpecialSpawn is gaining a default of true for playInstantiate, and GearThrow and Particle are gaining defaults too. Code that depends on implicit values is fragile while defaults move around like this.

I want the tutorial to say what it means: pass true for playInstantiate and true for queueAnimation at all five spawn sites, so each object visibly spawns in and its animation runs in order. I could instead change the overload's defaults to suit the tutorial. That would quietly affect every other caller. HorseMountedAilment, for example, deliberately passes false, false to SpecialSpawn, and other call sites are being made explicit in the same spirit (MountHorse with false, NewAnimationList with false). Making the tutorial explicit fits that direction and leaves other callers alone.

One edge case needs a look. After the player spawn, TutorialStepMessenger's NextStep is called right away. With the spawn now queued, the step may advance before the animation has played, so I should confirm the tutorial UI doesn't depend on the player already being visible. The resolve spawn passes a null owner, which doesn't change. A test should check that each tutorial spawn type produces a special spawn event with playInstantiate and queueAnimation both true.